The shared AppData helper class is called under several inconsistent names. Some are cryptic, and some are different names for what looks like the same job: parsing numbers, formatting amounts, setting the wait cursor, configuring grid columns. This makes the code hard to read and easy to misuse. AppData is being given one clear, descriptive set of names, and every caller has to follow. The record popup, which lists stock, order and demand rows for an item, must keep showing exactly the same values, formatting and row behaviour once it uses the new names.

The record popup fills a grid from several database readers. Each numeric field is parsed with AppData.ToDouble. Ids, row kinds and statuses are then cast to int. Amounts are shown through AppData.FormatNumber with the same format string every time. In the demand branch the remaining amount is clamped to 0.0 when it goes negative. The stock listing also calls AppData.ApplyGridStyle(grid, false) before it opens the connection. Later, Grid_RowPostPaint reads column 1 and the cell-click handler reads columns 0 and 1 back out of the grid through ToDouble to get the row kind and record id.

The problem is not in the popup's logic. It is in the names it relies on. Across the project, AppData is being settled on one vocabulary. Callers that used cryptic members, or overlapping ones like SetBusy and SetWaiting, now converge on SetWaitCursor, CreateConnection, CreateCommand, ToNumber, FormatValue, CurrentNavButton and GetCaption. Once the old names are retired, this file stops compiling until its calls follow.

I map each call one to one. ToDouble becomes ToNumber, FormatNumber becomes FormatValue, and ApplyGridStyle becomes SetColumnsSortable, keeping the same false argument. I could keep the old names as thin forwarding members on AppData so that this file needs no edits. That would leave two names for one operation, which is the confusion the rename exists to remove, so I update the call sites. I also leave the surrounding logic exactly as it is. That covers the int casts, the subtraction of the two secondary amounts, the 0.0 clamp, the date window (year greater than 2000 and less than 2049) and the status checks. This work should change names only.

There are a few things I still need to check. FormatValue already appears elsewhere with a string first argument, but here it receives a double. I have to confirm there is a double overload that formats the same way FormatNumber did, and not a path that goes through a string conversion and loses precision or changes rounding. ToNumber must handle empty strings and DBNull-turned-empty the same way ToDouble did, because the (int) casts on ids and row kinds rely on that. The paint handler uses the row kind to decide what goes in column 8, and the click handler compares column 8 against a looked-up text, so any difference there would show up as wrong links. SetColumnsSortable(grid, false) must do whatever ApplyGridStyle(grid, false) did for this grid, probably turning column sorting off. I want to confirm that the boolean keeps the same meaning and that no styling side effect is lost.

Every other caller of the retired names has to move as well. The records view, ledger panel and order grid control are being updated to the same names, and the remaining files are probably in the same state. A project-wide search for the old member names should come back empty before I consider the rename done.

A test should check that, for a given item, the popup produces the same rows as before. That means the same ids, kinds, type labels, formatted total and remaining columns, dates inside the window, and status text. It should include a demand row whose remaining amount would be negative and show it clamped to zero. It should include a stock row whose column 3 holds the parsed number. The grid columns should still not be sortable. Clicking the type column on a linkable row should still open the right record type with the right id.